When the splash scene is loaded again, the ServerManager it brings along replaces the one that is already connected. The live connection to the server is dropped mid-session. The manager that is already running and connected should stay in place, and the newcomer should be discarded.

RestClient's Awake currently shows the problem. When a second instance wakes and _instance is already set to another object, it destroys _instance.gameObject, which is the old, persisted one. ServerManager probably follows the same singleton pattern; I still need to check its Awake. If it does, a reloaded splash scene kills the connected manager and leaves a fresh, unconnected one as Instance. The fix is for the later instance to destroy its own GameObject and leave _instance alone. I could instead hand the connection state over to the newcomer, but that is more fragile than keeping the object that already has the connection. The case where _instance is this must still take the normal path that sets the instance and persists it.

The test signs in as alice and waits for the dashboard header to read "Alice Sharma". It records ServerManager.Instance, then creates a new GameObject with a ServerManager and waits 0.2 seconds. It asserts that Instance is the same non-null object, that it still reports isConnected(), and that exactly one root object carries a ServerManager.